Scripted input runs replay keys, clicks and typing at fixed frames. On a loaded machine, a web request's answer can arrive several frames after the input that depends on it, so runs behave nondeterministically. Inputs should wait for pending answers the way a player would.

The frame loop fires all scripted actions for a frame as soon as that frame comes up, after an optional realtime sleep. It then calls Host.Frame and prints if print(frame) is true. Nothing ties an input to the state of outstanding web requests. If a request issued by an earlier input is still in flight, the next scripted input lands before the answer the script author expected to see on screen. The script only encodes frame numbers, and those assume a fast response.

I plan to have the host wait, before running a frame's actions, until no web request is in flight. I'll call this Host.Settle, with a cap so a hung request can't stall the run forever. Ten seconds seems generous. It applies only on frames that have events, so idle frames keep their pace. The alternative of padding frame numbers in scripts is fragile and machine-dependent. Host.Settle itself has to be written in the host alongside its request tracking. The header comment needs to document this. A test should check that an input following a deliberately slow request sees the answer.